Starting the tutorial from a save point partway through, rather than from the beginning, goes wrong. The faked offline player has no realm, and when a general stage applies, no general list is faked. Every save point should reach the city cleanly as the created player.

When the tutorial runs offline, the hooker builds a fake RpPlayer with id, level, camp type and completed chapter, but it leaves realmId unset. Anything later that reads the player's realm therefore sees nothing. The realm being created is already known as App.ProxyMgr.LoginProxy.CurrentCreatingRealmId, so I fill realmId from that. The general list has a similar gap: an empty GENERAL_LIST is faked only in the else branch, when GeneralStage returns a negative value. For stages at or above zero, the main chrome's hints have no general list to read. So does the power of the stage's team, whose march team list is faked in that branch.

I could add a second dispatch inside the stage branch. It is simpler to dispatch the empty list unconditionally before the stage check and drop the else. Anything the stage branch then dispatches probably builds on that list, though I still need to check what it sends. The tutorial tests should be reworked to pick a save point on the login view, tap through to FTEFinish with no errors, and assert Playing status, the city scene and the created player's id, for each save point.